Comparing devices breaks in several ways. When the compared device has more or fewer spec entries than the first device, or more dynamic fields than the first device, the on-screen comparison can throw or silently drop rows. The printed and saved PDFs can crash the same way, and rows in the ETC category come out misaligned. Printing ignores the printer the user picks. The non-Korean font path is built wrong. The vertical centering of the title is wrong. Save failures are never shown to the user. All of these should be fixed so that comparison, printing and saving work reliably.

The screen comparison builds tempSpec per device from static and dynamic fields. The dynamic loops are bounded by device[0].dynamicSpec.Count but index device[index].dynamicField[j]. If the other device has more dynamic fields, the extra ones are missed. If it has fewer, the indexing runs past the end. The loop should be bounded by the device whose fields it reads. The two drawing loops have the reverse mistake: they run to tempSpec[index].Count while reading tempSpec[0][i]. A device with more entries than device 0 throws. One with fewer stops early, and device 0's remaining rows never appear.

I make device 0 drive the rows, because labels and category bars already come from device 0. Iterating over the other device would mean inventing labels it doesn't share. The loop therefore runs to tempSpec[0].Count. Before the label comparison I check i < tempSpec[index].Count, so the existing else branch draws "-" once the shorter device runs out. The alternative is to stop at the smaller count, but that would hide device 0 data, which is the current bug.

Both PDF builders in Button_Print_Click and Button_Save_Click have the same problem in another form. The right cell reads tempSpec[i][j] for every device with no bounds check or label check. It can throw, and it can print a value beside a label it doesn't belong to. I write that device's value only when j is in range and its strCon_ matches device 0's; otherwise "-", which matches the screen. The ETC check sits inside the per-device loop, and its continue skips the bar and label for that pass while the other devices still add their right cells. That probably shifts every following cell in the nested table. Changing it to break leaves that entry out of the row for all devices and keeps the columns aligned. I want to confirm the cell count per row stays at deviceList.Count + 1.

Printing uses the shell "print" verb with the printer name as the argument. That verb normally prints to the default printer, so the choice in the dialog is lost. I switch to "printto", which takes a printer argument, and I quote the name because printer names often contain spaces. The registry value under Fonts is probably already a file name with its extension, so appending ".ttf" gives a path that doesn't exist. I drop the suffix. The title cell's vertical alignment uses Element.ALIGN_CENTER, a horizontal constant; ALIGN_MIDDLE is the vertical one.

Smaller fixes come with these. The temp file opens with FileMode.OpenOrCreate. A shorter PDF written over a longer leftover keeps the old trailing bytes, so I use FileMode.Create. The FileStream and RegistryKey objects get using declarations. The save stream becomes a named using variable inside the dialog branch. The File.Delete in the print catch can itself throw while the print handler still has the file open, which would hide the original message, so I swallow IOException there. Button_Save_Click only writes failures to debug output, so I add a MessageBox as the print path has. The other PDF generator in the app has the same font, file mode, verb and alignment issues and needs the matching fixes.

Tests should compare device 0 against a device with fewer entries, one with more entries, and one with a mismatched label at the same position. In each case the screen and both PDFs should show device 0's rows with "-" where needed and not throw. They should also cover an ETC category change, a non-default printer whose name contains spaces, a leftover larger ~temp.pdf, and a non-Korean language so the resolved font path is exercised.